The shop and energy flows have gaps in test coverage. Nothing checks that a lootbox sitting in the mail can be opened from the mail tab into rolled items, or that rerolling it charges coins. Nothing checks that the ad chest's watch button gives nothing and keeps its purchase counter when no rewarded ad is ready. Nothing checks that energy recovery costs twenty-five coins and refuses the purchase when the player cannot afford it. These paths touch real currency and rewards, so regressions there would go unnoticed. They need tests that drive them through the UI as a player would.

The test class already has helpers for driving the game through its UI: StartFresh, OpenShop, RowOf, Tap, Field and Placeholders.Create. A nearby test already asserts the lootbox count in the mail reaches zero, so mail lootboxes are an established concept here. What is not covered is the full round trip. That means tapping the open button on a MailShopObject row, opening the box in shop.LootboxBuyWindowUI, and then rerolling. Coverage is also missing for the ad-gated resource row and for the EnergyRecovery window. I want tests that press the same buttons a player would, not calls into the modules directly, because the bugs I care about sit in the wiring between the UI and the modules.

For the lootbox test, I give the player 10 coins and put one "lootbox_common" in the mail with AddLootbox. After a frame I tap the row's _openButton and then the window's open button. Its serialized field is spelled _openButoon. That spelling is unclear, but I have to reference it exactly. After opening, the lootbox count should be zero and the mail should hold more than zero items in total. Since the roll is random, I only assert on the sum and not on specific items. Tapping _rerollButton should leave 9 coins, so the reroll costs one coin, and the mail should still hold rolled items afterward.

For the ad row, a fresh test setup should have no rewarded video ready. I assert that first so the test fails loudly if the ad setup ever changes. Then I tap _button on _resItem1 of the resource row. The mail should stay empty, and BuyCounterLeft for "shop_ad_chest" should still equal its PossibleBuyCounter, so no purchase slot is used up.

For energy, I spend 60 energy and top the money up to exactly 30, whatever the starting balance was. I show the window and assert _watchAdObject is inactive, which is probably tied to ad readiness. After tapping _buyButton, energy should be at GetMaxEnergy and 5 coins should remain, which pins the price at 25. Then I spend 60 again and tap buy with only 5 coins. Energy should stay at max minus 60 and the money should stay at 5. That covers both the successful purchase and the refused one. No production code needs to change.